The configuration tests share one running application window and are not independent. The test that checks the Default button leaves the selected camera and the media folder changed for later tests, and it sets bandwidth through an internal call rather than the way a user does. The live stats test assumes the session is logged off, always overwrites the account and password, and may try to call the same user it is logged on as. One optimization test also checks an engine value that is not dependable. The tests should pass in any order and leave the application as they found it.

In DefaultResetsOnlyAfterYes I only save the two volume settings before opening the config form. After that the test changes the IPN and the play volume and calls f.SetBW(300, 300) directly. Then it answers No to Default, and later Yes. A Yes on Default resets far more than the volumes. The camera chosen in cboVideoDevices and the window's CurMediaDir are probably among the things it resets, so every test that runs after this one inherits a changed camera and media folder. Today the only cleanup is restoring the volumes, and that happens after CloseConfig.

I will read cboVideoDevices.SelectedIndex and w.CurMediaDir before the test changes anything, on the UI thread through Ui.Run. In the Finally block I will put them back together with the volumes, inside one Ui.Run and before CloseConfig. The ordering matters: closing the form probably commits what the controls hold. If I restore after the close, the restored values can be overwritten, or they never reach the persisted settings. An index of -1, meaning no camera, has to survive the round trip, and assigning it back to SelectedIndex handles that. To change bandwidth I will raise OnClick on btnSetBWSDSLplus instead of calling SetBW. That is the path a user takes. It also changes a setting that Default must restore, and the test stops depending on the signature of an internal method.

StatsTabShowsTheCallFiguresLive always sets cfgLogonByCertificate, cfgIPN and cfgPassword, and always answers a prompt with the account name. Another test may already have logged the window on. In that case no prompt appears, the queued answer is left hanging, and the credentials change underneath a live session. My plan is to log on only when VBTools.IsState(w.VidConfState, 1) is false. When the test does log on, it also clears cfgIsTechliner, so the account really is treated as a Cotech. The wait for state 2 stays as it is.

The stub call always comes from tec.martin@localhost. If the session is already logged on as that user, the call goes to itself. So I will read AxMasterVidConf.CurrentUserId and use s.bernard@localhost as the caller when the current user is tec.martin. On cleanup I will stop writing the old IPN and password back. The session may now be one the test did not start, and putting different credentials under a live logon is probably worse than leaving them alone. I keep restoring cfgLogonByCertificate and the local tab. I still need to check that no later test relies on the IPN being restored.

In the optimization-form test, the check that AxMasterVidConf.PerformanceOptimization is at least 1 depends on the video engine, not on the form. The assertions that matter here are that the form is hidden and is the same object as w.OptimizationForm. I will drop the engine check and keep those two.

The tests should pin down a few things. Default resets only after Yes. Camera, media folder and volumes are the same after the test as before it, whatever order the tests run in. The stats tab shows live figures both from a logged-off start and from an existing logon, and no call is ever placed to the user's own ID. I will run the class on its own and then in a few different orders, to confirm there is no leftover state.